In the main menu, the language toggle stores its choice in PlayerPrefs as a hard-coded literal that sits right beside the assignment to the Language field. The two copies of the same number can drift apart. The saved preference should always match the language the menu actually applies.

When the GERToggle Toggle is on, the handler sets Language to 1, writes 1 to PlayerPrefs under "Language", and switches MusicLabel and QuitLabel to German text. Otherwise it sets Language to 2, writes 2, and uses the English strings. In each branch the number appears twice. If someone later renumbers one language and edits only the field assignment, the stored preference silently disagrees with what the menu shows. That mismatch would probably surface when the preference is read back elsewhere, which I still need to check.

The smallest fix is to pass the Language field itself to PlayerPrefs.SetInt in both branches, so the field is the single source of truth. I could instead hoist one SetInt call below the if/else. I'll keep the per-branch form to make this a pure substitution with no reordering relative to the label updates. Behaviour does not change, because the stored values are still 1 and 2. A test should toggle GERToggle on and off and check that PlayerPrefs.GetInt("Language") equals Language in each case.